The sale-options screen calls ValidarUsaDetallistaAsync and ObtenerFacturasPorVentaAsync with a bare `true` as the last argument. That argument is the request's user-state, and `true` reads like one more boolean flag. Other screens are being updated to pass an explicit user-state with each service call. These two calls should do the same, so all the calls agree and the screen still validates the sale and opens the options window.

Both requests take the service key, IdVenta, the `true` flag for the id, and then one more argument. Today that last argument is another literal `true`. On the other screens, the matching three-argument calls (ObtenerCategoriasVentasAsync, ObtenerFasesLeadsAsync, ObtenerOrigenLeadsAsync) and InsertarErrorAplicacionAsync are getting a trailing `new object()` as the user-state. So the last parameter here is almost certainly that same object-typed state slot, and the boxed `true` only fills it by accident. I'll pass a fresh `new object()` in both places. That keeps the calling convention the same across the project and doesn't make anyone reading the code think a second option is being turned on. I'm leaving the key strings, IdVenta and the `true` id flag as they are.

A new object per call also means the two requests never share a state token. I still need to check whether Proxi_ValidarUsaDetallistaCompleted or Proxi_ObtenerFacturasPorVentaCompleted reads e.UserState as a bool. If either does, it has to change. Other screens that use these two methods, or other proxy calls still ending in `true`, probably need the same update. A test should confirm that both completed handlers still fire and that the invoices-by-sale handler still opens the options window.